Across the FenteLor entity classes, the key-assignment and table-definition methods store a value in a one-use local variable and then assign or return it. This adds noise to many near-identical classes. The cleanup should make them read directly, with behaviour unchanged.

Right now, when giasaclassnum is 0, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.GIASAClassNum. It puts the result in a long local named aval and then copies it to the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "giasaclass" into tableDef and then returns it. The locals do nothing. They are not checked, logged or reused, so I can assign the generator result straight to the field and return the new TableDefinition directly. Sibling classes such as gibiopprtytype, reportgroup, fcmrisk, ammeeting and the rcmar ones follow the same pattern and get the same edit.

The arguments stay exactly as they are: the table name literal, DbSpace, the type and "dranerel". So does the zero-check guard, which means a retry still keeps a key that was already assigned. The existing comments above those lines still hold. No test should change behaviour. At most, a check that the definition still reports "giasaclass" and that a zero key gets filled once.